When a chart entry's data-label columns are filled from the table, the code first turns the whole `tableCol` value for that chart into a string and checks that it is not blank. This check is redundant and may misbehave. Label rows should depend only on each individual `tableCol[c]` entry, so that labels are filled reliably from the intended source columns.

Inside the loop over rows, the code reads `jsonDe["chartall"][j]["tableCol"]`, stringifies and trims it, and requires that string to be non-empty before it looks at `tableCol[c]`. Whatever that JSON node turns into as a string, the per-entry test already covers the real condition: `c` must be within `tableCol.Length` and the trimmed entry must be non-blank. The whole-node check repeats work on every row and adds a second, loosely defined gate. I drop it and keep only the per-entry test. Since `tableCol` elements are probably already strings, the `.ToString()` calls on `tableCol[c]` can go too. That needs a check, because if they are not strings, `Trim()` won't compile.

Edge cases stay the same. A `tableCol` shorter than `dataLabelCol` fills the remaining label rows with "". So does a blank entry. A non-numeric entry still throws in `int.Parse`. A test should pin down three things: labels copied from the indexed source column, empty strings where `c` is past `tableCol.Length`, and empty strings for a whitespace-only entry.